Our admin forms are cluttered with casts the compiler no longer needs: record casts on values that already have the right type, and (int?) or (object) casts in conditionals that pick between DBNull/null and a converted int. I want this noise removed without changing any behaviour.

In the price-modification checking loop, each row from table.GetRecord(i) is cast to DbDataRecord, probably because GetRecord already returns that type. When the current price is looked up, UOMId is null for a DBNull UOM_UNIT_ID and otherwise a SafeConvert.ToInt32 result cast to int?. That cast, like the (object) casts in GetAccessLevel and SetParameter elsewhere, was only there so both branches of the conditional had a common type. With target-typed conditionals the declared type supplies it, so the casts can go. I'll also write the conversion as the ToInt32 extension call on the value, which reads more simply than wrapping it in SafeConvert.

The risk is semantics, not syntax. I still need to check that the extension behaves exactly like SafeConvert.ToInt32 for odd inputs, since later code treats a zero as an unset article or price level. The DBNull check stays in front, so a missing UOM still gives null. The same tidy-up applies to the matching admin forms. A test should check that UOMId is null for DBNull and equals the integer otherwise, and that modified-record detection in grdMenuPriceModifications is unchanged.